The register and unregister version-number commands in the SharePoint installer are two near-identical classes. Each one records the solution's previously installed version, sets a new one, and restores the old value on rollback. The only real difference is the value written: the solution's declared version in one case and nothing in the other. Because the remember-and-restore bookkeeping is copied, any fix to it has to be made twice and can drift between the two. I want that logic kept in one place. Both commands must keep their current descriptions and exactly the same behaviour on execute and on rollback.

Right now RegisterVersionNumberCommand and UnregisterVersionNumberCommand each derive from SolutionCommand and each has its own private `previous` and `executed` fields. On Execute, each logs entry, saves solutionDefinition.InstalledVersion into `previous`, sets `executed`, and assigns the new version. Register assigns a new Version built from solutionDefinition.Version; Unregister assigns null. On Rollback, each logs entry, restores `previous` only if `executed` is set, clears the flag, and returns true. Apart from the assigned value and the Description string, the two classes match line for line.

I'll introduce an abstract base that holds the fields and both Execute and Rollback, plus a single abstract hook for the version to write. The two concrete classes then keep only a constructor, a Description, and that hook. I prefer a hook to a constructor argument. The register target is built from solutionDefinition.Version when Execute runs, and a property override keeps that timing; passing the version into the constructor would fix it earlier. A nullable argument or a boolean mode flag would also hide the intent behind a value that has to be decoded. The base's constructor can be protected, since only subclasses call it. Description stays on each subclass because the two use different CommonUIStrings entries.

The edge cases are the ones the current code already handles, and I need to keep them the same. Rollback without a prior Execute must leave InstalledVersion alone and still return true. A second Rollback must not restore again, because `executed` is cleared. Restoring a `previous` that was null must put null back. Tests should cover each of these for both subclasses. They should also check that Register writes a version equal to the definition's Version string, that Unregister writes null, and that each Description is unchanged. Callers that construct these commands by name should need no changes, but I'll confirm that across the project.